Two level behaviours need to be pinned down by tests. When a star that moves up and down is collected, the money reward should appear where the star actually is, not somewhere else. Also, a token that is thrown out of its zone should be reset only after it has moved too slowly for two seconds, not two seconds after leaving the zone. The level tests should catch either of these going wrong.

Today the level tests for 1-3 and 1-5 check only coarse outcomes. Level 1-3 has three static stars, so the test collects all three and finishes; it says nothing about where the loot appears. The 1-5 test throws the token to (-100, 300), asserts after 1.5 seconds that it is out of its zone, and after another 1.5 seconds expects it back at (-310, 0) and stopped. That timing is also what a reset fired two seconds after the token left its zone would give, so it does not tell the two rules apart.

For 1-3 I edit the puzzle data through Play.Ready plus an Edit of xmlPuzzles.xml. The second Stars element gets moveX 0 and moveY 20, so the middle star moves up and down. I keep a reference to pManager.Puzzles.stars[1] before the throw. After the three stars are counted, I assert that moneyLootPosition is near that star's live otThis.position. A wrong loot spot, probably the star's starting place, would then fail the test. Editing the data in the test keeps the shipped level untouched.

For 1-5 I add a check between the existing waits. About 3 seconds after the throw the token must still be near (-100, 300), within 10 units, because it has only just slowed down there. The reset to (-310, 0) must come at the later check. The test reads the token's position and flags only, so the timer fix itself belongs in the token code, which still needs a look. The waits are chosen with some slack around the two-second window.